Right after the player spawns, the protective ring is visible but the shield state stays off, so the player is not actually protected. The fish prefabs also start with their Star marker showing. The spawn shield should protect the player for as long as its ring is on screen, and the Star should stay hidden until something turns it on.

The scene builder creates Baove active under the player, and Awake apparently shows that ring. Nothing sets pc.vongbaove, though, so the player starts with the ring showing and the shield flag false. Tatbaove turns off both the ring and the flag, so the two should go on together. I'll set vongbaove = true right where Baove is built, with a short comment tying it to Tatbaove. I prefer that to setting it in Awake because the builder is where the ring's starting state is decided. In PlayerControl, the respawn path already shows Baove and schedules Tatbaove after 5 seconds. A quick second respawn would leave an older Invoke pending and cut the new shield short, so I'll cancel it first. The revive path also has to clear ischecklose.

The Star child on fish is currently built active. I'll build it inactive, like Giatdien and bongbong. Whatever shows Star later probably still needs a check to be sure it activates it explicitly. Tests should cover three things. A fresh player has vongbaove true with Baove active. Two respawns in a row keep the shield for the full time after the second one. A new fish has Star inactive.